The physics tests cover several jobs, but nothing checks that a Tello drone scripted in Python behaves as a student would expect. The wanted test places a Tello 1 m to the left of the manager's zone and runs a script that takes off, turns clockwise 90 degrees, moves forward 100 cm and lands. It should confirm the altitude and rotation readouts on the IO tab, the drone's height and position, and that the manager registers the drone only once it has landed in the zone. Clicking a Tello after placing it must also select it reliably.

The `add` helper clicks a library item, finds the newest `msystem` with that internal name, and clicks a screen point computed from `g.transform.position` plus a fixed 0.3 upward offset. That offset suits objects whose pivot sits about 0.3 below their visual middle, but it is probably wrong for a drone, whose pivot and collider may be arranged differently. The click could then miss the Tello, and the property edits `add` makes afterwards would fail or land on the wrong object. I plan to aim at `GetComponent<Collider>().bounds.center`, which hits the object's actual body whatever its shape. This assumes every library item `add` touches has a `Collider`, and I still need to check that.

The new test adds a Tello at x = -1 and clicks the manager from the library. It sets the `ipython` program to take off, sleep 5, `turncw(90)`, sleep 2.5, `forward(100)`, sleep 4, land, and then loop forever so the script never ends. It runs the sim, opens the IO tab and waits 5 seconds. After that it checks that the altitude text reads about 1.0 m, with a 0.95–0.99 band allowed for the approach, and that world y is between 10 and 10.8, since 1 m of altitude is 10 units. After 2.5 more seconds the rotation text should read "90deg". After another 4 seconds x should be roughly 0, so the turn plus forward move brings the drone across 1 m. At that point the `contactmanager`'s `entered` list must still be empty, because an airborne drone over the zone should not count.

Landing time varies, so I use `app.until` with a limit of 300. It waits until `dronemanage.high` starts with "0.00m" and the first motor's force is zero. Then I assert the resting y of 0.3 and that `entered` contains exactly the drone. That pins down the rule that a zone is entered on touchdown, not on flying over it.